The inventory item parser reads like a copy of the quest parser. The loaded text asset, the loop variable and the parsed id and name are all named after quests, even though the code reads inventory items from the InventoryItems data. Anyone maintaining or extending the parser has to translate mentally and can easily mix the two up. Names should say what they hold, with parsing behaviour left exactly as it is. The same quest-flavoured leftovers in the advices parser and the Quest constructor should be tidied as well.

ParseInventoryItems loads "Data/InventoryItems" into a TextAsset called questsFile. It walks the "inventory_items" node and treats each child named "item" as an entry. It reads the id, name, totalAmount, loc and questID attributes into locals such as questId and questName, then builds an InventoryItem with an initial amount of 1. The logic works, but nearly every name points at quests. The only names that really involve quests are collectableItemQuest and the questID attribute, which link an item to its quest.

I'm only renaming here: questsFile becomes itemsFile, the loop variable becomes item, and the two locals become itemId and itemName. I'm leaving collectableItemArea and collectableItemQuest as they are because they already describe their contents, and renaming them would just add noise. The attribute strings, the element names, the int.Parse on totalAmount and the argument order to InventoryItem stay exactly the same. That keeps the existing edge cases intact: a missing attribute still throws and a non-integer totalAmount still throws. The comments about this remain accurate. One thing to watch is that the loop variable item still has to compare against the "item" string, which reads a little oddly but is correct.

The same leftover appears in AdvicesParser, where the asset is also called questsFile, so I'll rename it to advicesFile. In the Quest constructor, the parameter xmlItemName feeds questName and becomes xmlName. None of these renames affects behaviour. A parsing test that loads the data and checks the ids, names, totals and starting amount of the items should pass unchanged.